The HTTP response handler keeps the server's reply in a local named `text`, and the TCP command builder keeps query parameters in one named `str`. These generic names hide what each value holds. Rename them to say what they carry, with no change in behaviour.

In the response callback of HttpCommandProtocolHandler, the body comes from HttpEventArgs.GetText and goes into `text`. That local is logged, null-checked and handed to JsonUtils.ConvertToJsonData. A null reply, or JSON that cannot be parsed, marks the request as desynced and calls RequestFailed. With a name as bare as `text`, it is easy to mix up the raw response with other strings near the desync logic, so I rename it `responseText`. I do the same where the TCP command string is built and `str` holds command.Params, renaming it `commandParams`.

This is only a rename. The IsDestroyed early return, the log message, the null and unparsable-JSON desync paths and the "?" separator all stay exactly as they are. I rename each local at every place it is used, so nothing still points at the old names. No new tests are needed. The existing tests for a null response, invalid JSON and commands with or without params should still pass unchanged.